The extension methods that add transactions to a payment request set each transaction's Type from bare integers: 1, 2, 3 through 8, 10 and 11. Nothing in the code says which number means domestic, SEPA, foreign, Easy, giro or FI. That makes the methods hard to review and easy to get wrong. The same codes are also written by hand where transfers are turned into payment transactions. I want each of these methods to use a named payment type. The code values sent to the service must stay exactly as they are.

Every Add method in this extension class works the same way. It may check the account first, using the CPR, CVR or OCR validator. It then stamps an integer into transaction.Type, calls Validate, and returns request?.Join(transaction). The numbers carry all the meaning. The account transfer gets 1. Both Easy overloads get 2. The OCR-validated giro and FI methods get 3 to 8 in sequence. SEPA gets 10, and foreign gets 11. Only the comments say what some of them mean, such as "code 10" and "Type 11". A reader has to hold the mapping in their head, and it is easy to assign a neighbouring number by mistake.

I will replace each literal with a cast from a named enum: (int)PaymentType.Domestic, Easy, Giro01, Giro04, Giro15, Fi71, Fi73, Fi75, Sepa and Foreign. Type stays an int, so the cast is needed. I could change the property type to the enum, which would be a stronger change. But that would affect serialisation and every caller that reads or sets Type as a number, and the goal here is readability with no change on the wire. Keeping the int and casting at the assignment leaves the public shape alone.

The key risk is the enum values. Each member must equal the literal it replaces. Domestic must be 1, Easy 2, Giro01 to Fi75 must be 3 to 8, Sepa 10 and Foreign 11. There is a gap at 9, so the enum needs explicit values, not implicit sequential ones. The order of operations stays as it is. Type is still set before Validate, so validation sees the same code as before. The foreign method still changes Charges from None to Shared before stamping Type. The existing comments that quote the numbers stay true as long as the enum matches.

The same literals appear in the model code, so the work has to cover those places as well. That covers the SEPA and foreign conversions to PaymentTransaction, the foreign builder's constructor presetting Type, and the CVR and CPR Easy conversions. All of them should use the same enum members, so one definition governs every place a code is written. In the same spirit, the client's RequestTimeout literal of 480000 becomes ClientService.DefaultTimeout. That constant needs a look to confirm it is still 480000 milliseconds, because the comment above the assignment still says eight minutes. Other callers may compare Type against raw numbers, and those probably need checking too.

A test should fix the numeric value of every enum member against the codes listed above, since that is where a silent regression would happen. It should also call each Add method and assert the resulting Type. That means 1 for the account transfer, 2 for both Easy overloads, 3 through 8 for the giro and FI methods, 10 for SEPA and 11 for foreign. The test should cover the case where the caller set a different Type beforehand, to confirm it is still overwritten.